The storage room's burning fire is built inline in the creature registration, as a long run of steps: root, damage core, particles, light, planes and the InteractiveFire with its save GUID. Nothing else can make another fire without copying that whole block. Other scenes and story setups probably want fires of their own, with their own names, places and saved identities. What is wanted is one reusable way to make a complete, working fire by name, position and GUID. The Storage1 fire must come out exactly as it does today: same GUID, same stop-burning story key, same watch.

Right now the registration code in CreatureObjects makes "Fire1" by hand. It builds a root with an AudioSource and a Cullee, placed at NearSpawnXZ("Storage1", 0f, 8f). Under it go a "Core" with a ParticleSystem, a 2×2×2 trigger BoxCollider and a TriggerDamageZone that hurts the legs and torso. Then come three small particle children, a Light, three planes, and an "InteractiveFire" child carrying a GameDataSerializable and the InteractiveFire. The code sets the GUID to "storage1-fire-1" and StopBurningPDK to "put_out_storage_fire", wakes the wired root, and keeps the InteractiveFire for the Fire1 watch. Every part of that is tied to one spot in one method.

The problem is reuse. The story work under way registers events across many scenes, and more fires are the obvious next thing. Copying a block of more than a dozen lines for each one invites drift: a missed trigger flag, a different damage list, a forgotten Wake. So I want a public static method on CreatureObjects that takes the name, the position and the GUID and returns the InteractiveFire. That matches the pattern already next to it, where SecurityBot(name, position) builds a robot and returns its component for a watch.

I'm choosing those three parameters because they are what actually varies between fires. The name has to be distinct so lookups and the scene hierarchy stay clear. The position is where it burns. The GUID must be unique because it is the save identity, and two fires sharing one would overwrite each other's state. I'm deliberately leaving StopBurningPDK out of the helper. Not every fire needs to set a story key when it goes out, so the caller sets it on the returned component. That assignment now happens after Scenes.Wake rather than before it. I need to check that InteractiveFire only reads StopBurningPDK when the fire is actually put out, not during Awake. Probably it reads it on extinguish, which is well after the scene build, but it deserves a look. If it turns out to be read at wake, I would take the key as an optional parameter instead.

I also considered a fire prefab or a builder object with configurable parts. That is overkill when every fire in the game looks the same. A plain static method in the style of the existing builders keeps the code uniform and easy to read. The helper's comment should state the behaviour callers can count on: the flames hurt the player, the extinguisher's cold spray puts it out, and a flamethrower lights it again.

Nothing else has to change for the existing fire. Its root name, position, GUID and watch stay the same. Other code such as StoryEvents can call the helper later if it needs a fire, but that is not required now. Since the method becomes public, it is worth confirming that no other class already has a member named Fire that would clash where it is called without qualification.

A test should load Storage1 and check several things. There is a single "Fire1" root at the spawn offset. Its InteractiveFire has GUID "storage1-fire-1" and StopBurningPDK "put_out_storage_fire". The watch reads "burning" and then "out" once the fire is extinguished. The extinguishing should also set the story key. Building a second fire with a different GUID in a test scene should show that the two save and restore independently.